When a Landero script passes a held 文字エンコーディング (for example one set up with 「符号は、札の文字コード」) to a .NET member that expects a System.Text.Encoding, the conversion does not produce the Encoding it holds. Such values should convert directly, so scripts can hand encodings to managed APIs.

The converter first checks whether the value wraps a managed object, m, whose ManagedObject type is already assignable to outputType, and if so returns it as is. Otherwise it tries the 文字列 path through TryFromString, then a fallback that converts to a string with ToManagedValue(WKTypes.String) and parses. A 文字エンコーディング held by m is a Landero wrapper, not an Encoding, so it fails the assignability check. It then falls into the string-based paths, which either fail or go through the encoding's name instead of the object itself.

I am adding a branch right after the assignability check. When ManagedObject is a 文字エンコーディング, it delegates to that type's own ToManagedValue(outputType, out result). The type knows which Encoding it holds, so it can answer for Encoding and reject other target types itself, rather than me writing that logic here. This relies on 文字エンコーディング exposing a ToManagedValue with that signature, which I still need to confirm or add. Tests should show that a held encoding reaches an Encoding parameter as the same instance, and that plain strings still convert as before.